Inside the `DalraDor.Module.FeScript` namespace, several references spelled as `DalraDor.Script.ScriptConst...` do not reliably resolve to the root `DalraDor` namespace. Name lookup starts in the enclosing namespaces, so anything else named `DalraDor` in that chain can capture the lookup. When that happens the build breaks or binds to the wrong symbol. I want every such reference in the FeScript code to always reach the top-level `DalraDor` namespace, whatever other names exist around it. Runtime behaviour must stay exactly the same. The FeScript interop layer should compile cleanly and not depend on how lookup happens to fall out.

In the block-loading path, the code gets the block name from `comCacheManager.GetJsonValue(jsonFileCache, DalraDor.Script.ScriptConst.VALUE_TB, false)` and passes it to `LoadBlockData`. The `filePosition` and `fileSize` lookups do the same with `VALUE_TC`. All of this sits inside `namespace DalraDor.Module.FeScript`. C# resolves the leading `DalraDor` by walking outward through `DalraDor.Module.FeScript`, `DalraDor.Module` and `DalraDor` before it reaches the global namespace. So a nested type or namespace called `DalraDor` anywhere along that path would take over the lookup. It would then fail to find `Script.ScriptConst` or resolve to something unintended. That is probably what is happening now, or about to happen, as the interop types grow.

The fix is to anchor these references at the root with the `global::` alias. I could instead add a using-alias for `ScriptConst`, or drop the qualifier and rely on a `using DalraDor.Script` directive. Both of those still go through ordinary lookup and could collide with similarly named FeScript types. Root-anchoring is also the form the surrounding FeScript interop code is moving to. That includes the `global::DalraDor.FesLayerSet` and `global::DalraDor.Script.ScriptTask` properties and the `Il2CppClassPointerStore<global::DalraDor...>` class lookups. Keeping one convention avoids mixing styles in the same namespace.

This is purely a compile-time binding change. The `fixed` pinning of the UTF-8 byte arrays, the pointer and length arguments from `FileDatabase`, and the choice of `VALUE_TB` versus `VALUE_TC` at each call site all stay as they are. I am deliberately not changing which constant each lookup uses. Elsewhere in the module the same concern applies to unqualified type names: `ReferenceVram` is being written as `SystemData.ReferenceVram` in `FeScriptPlayer`'s accessors and unboxing. I still need to sweep the remaining FeScript files for any other bare `DalraDor.` prefix inside this namespace.

Verification is mainly that the project compiles with no ambiguity or missing-member errors. A check that `ScriptConst.VALUE_TB` and `VALUE_TC` bind to the `DalraDor.Script` definitions would pin the intent down. A runtime smoke test of script loading should also show the same title block, file position and file size values as before.